The receivables aging buckets put boundary days in the wrong band. A title exactly 10 days overdue shows under 10–20, and one exactly 20 days overdue shows under 20–30. Each band should include its upper edge (1–10, 11–20, 21–30), matching how the report's columns read.

In the branch for positive A3064CRMov5DifD, the code tests >= 20 first to add A2958CRMov5VlrT into AV22RCr2030. It then tests >= 10 for AV23RCr1020, and presumably the remaining range goes to 0010. So the lower edge of each band is inclusive, and the comment above says so. That is the wrong convention: day 10 lands in 1020 and day 20 in 2030.

The fix is to make both comparisons strict (> 20 and > 10) so 10 stays in 0010, 20 in 1020, and 30 in 2030. Each value still lands in exactly one bucket and still adds to AV17RCr0030. I'll rewrite the comment to state that upper edges are inclusive. I'm not reordering the chain or adding explicit upper bounds, because the descending else-if already gives exclusivity. I still need to check how values above 30 and the 0010 fallback are handled further down. Tests should pin days 1, 10, 11, 20, 21 and 30 to their buckets.